The last-months billed demand widget still refers to the old billed-demand usage type. Everywhere else the usage types now go by new names, such as Consumption and Dollar. The widget needs to show the demand unit and open the demand chart under the current name. Otherwise it no longer matches the shared enumeration.

The widget gets its UnitOfMeasure from SelectedServiceType.GetAbbreviation with UsageType.BilledDemand. Its UsageNavigationProperties also pass UsageType.BilledDemand, and they open a chart with billing intervals starting 1 January of LastMonthStart's year. The shared UsageType enumeration is being renamed across the app. Usage and Read become Consumption, Cost becomes Dollar, and the widget-type attributes change in the same way. Demand is the name that replaces BilledDemand here, so both references have to move to UsageType.Demand. I am changing only the name. The interval, the Billing resource label and the start-date logic stay the same. The doc comment should also say "demand chart" so it matches.

Unit lookup now goes through ServiceTypeExtensions.GetAbbreviation. That first checks the utility's UtilityUsageUnits for a matching service type and usage type, then falls back to the default abbreviation. Any utility settings that configure demand units therefore need to use Demand, and that probably still needs a look. A test should pin down that UnitOfMeasure and the navigation UsageType both resolve to Demand, and that ChartViewStartDate is still 1 January of the last month's year.